The WLCClientManager class sets its boolean state flags (is7, AmILoggedIn, isConnected, isRegistered, serverCaller.Enabled) by parsing the strings "true" and "false" at runtime instead of assigning the values directly. This is odd to read, costs a needless parse on every assignment including the 20-second timer path, and hides typos from the compiler. A misspelled string would only fail at runtime with a format exception. I want every one of these assignments to use a plain boolean value, with no change at all to when or how the flags change state.

Right now the login, connection and registration state in WLCClientManager is set with calls like Boolean.Parse("true") and Boolean.Parse("false"). This happens in the is7 field initializer, in the constructor, when enabling serverCaller, in the failed-send branch of the submit loop, in both branches of the status check, in the branch that clears profileid and pkey, and in the shutdown path that stops serverCaller. Each call returns a constant. So the parse adds nothing at runtime, and it keeps the compiler from checking the literal. Some spots already assign plainly, for example this.isRegistered = false in the constructor, so the style is inconsistent within one method.

The fix is to replace each Boolean.Parse call with the matching true or false literal. I considered pulling the values into named constants or a helper, but that adds indirection for values the language already names. Plain literals also match the few assignments that are already correct. Boolean.Parse accepts "true" and "false" regardless of case and whitespace. Every string here is exactly lowercase "true" or "false", so each one maps directly to its literal and no behaviour shifts.

The order of side effects has to stay exactly as it is. In the catch block, isConnected and AmILoggedIn are still cleared before saveServiceData and the break. In the success branch, the three flags are set and errorMessage is cleared before initVirtualRouter. In the failure branch, isConnected stays true because the server did answer. In the constructor, serverCaller.Enabled is still set before Interval, the Elapsed handler and Start. The is7 default must still be true so that the status report describes the hosted network as supported until initVirtualRouter reads osType. None of these sequences changes, because I only swap the right-hand sides.

No other code needs to change, and the file has no other dependence on string parsing for these flags that I need to touch. I should still search the rest of the project for the same Boolean.Parse pattern so the style ends up consistent. That search is a separate check and not part of this change.

A test should pin down the state transitions rather than the syntax. After a "success" response, AmILoggedIn, isRegistered and isConnected are all true and errorMessage is empty. After a non-success response, AmILoggedIn is false and isConnected is true. After a send exception, both are false and the error message starts with "ERROR: Unable to connect to server." Before any reply, is7 reads true. Shutdown leaves AmILoggedIn and isConnected false. These outcomes should be identical before and after the edit.